In the table designer's column editor, the "unique" and "auto increment" flags in each column's flag row are read crossed over. Ticking Auto Increment is treated as Unique and the reverse, so saved columns get the wrong constraints and columns being edited show the wrong state. Each checkbox should map to the flag it is labelled with, both when loading and when saving.

In two places the code walks a column panel's child tree to find its controls. Under panelVBox's third child, hboxFlags, it takes chkNull at index 0, chkUnique at index 1 and chkAuto at index 2. The card layout probably puts Auto Increment in the second slot and Unique in the third, so the two lookups are swapped. Whatever reads or writes those variables then acts on the wrong checkbox. Null at index 0 appears to be right.

The smallest fix is to swap the indices in both lookups, so chkAuto uses child 1 and chkUnique uses child 2, and leave the card layout alone. Changing the layout instead would also move where the flags sit in the UI. Both blocks need the same fix, because fixing only one would still leave the values crossed on either load or save. I should search the rest of the project for other code that indexes hboxFlags by position, including the tests' helpers such as At<…>, and confirm the order in which the card adds its children. A test should tick only Auto Increment on a new INT column, save, and check the live schema for auto_increment with no unique index. It should then do the reverse for Unique and reopen the designer to check that both boxes reload correctly.